The conversion helpers in ConvertExtensions sit in a class whose name says "extensions", but callers can only use them as plain static calls such as ConvertExtensions.ConvertDataAddrToCode(addr). They should also be callable directly on the value, e.g. "40001".ConvertDataAddrToAddr() or datatype.DataTypeToInt(). That makes call sites shorter and matches what the class name suggests.

The four helpers in ConvertExtensions take a plain first parameter. ConvertDataAddrToCode and ConvertDataAddrToAddr take a string. DataTypeToInt and JsonToDataType take an int. None of them is an extension method, so every caller has to name the class. The class is already public static, so it only needs one thing to become an extension host: `this` on the first parameter of each method. I leave the bodies alone. The first-character switch, the length check in ConvertDataAddrToAddr, and the DataTypeToInt/JsonToDataType mapping pair (which must mirror each other) behave as before.

Adding `this` does not break the existing static call form, so current callers still compile. Extending int and string means the methods show up in IntelliSense on every int and string in any file that imports this namespace. That is broad, but it is tolerable for a small protocol library. Static calls elsewhere probably need no edits. A test should call both forms on the same inputs: "40001" should give 0 and "400010" should give 9 from ConvertDataAddrToAddr, and each DataTypeToInt result other than codes 2 and 3, which JsonToDataType does not accept, fed through JsonToDataType should round-trip.